When a card reports a fault, the program power-cycles the DAQ cards through the relay board and then reconnects (联机). If two fault events arrive close together, especially while the thread pool is busy and the power-cycle work starts late, both can get through and the cards are power-cycled twice. The extra relay cycle is wrong and can disturb a reconnect that is already running. Fault events that arrive close together should cause exactly one power cycle, followed by a normal reconnect.

Today `RescanAndConnect` checks `bShutdown` and then queues a `Task.Run`. Only inside that task does it set `bShutdown = true` before `disconnectAll()` and the relay cut. The existing comment already admits the gap: a second call made before the task starts still sees the flag clear and queues another power cycle. On a starved thread pool that window can be long. `DoReConnectAll` on a card probably ends up in `RescanAndConnect`, so two quick faults produce two cycles.

I'll read and set the flag together under a new `shutdownLock` before queuing anything, and only queue when the flag was clear. Moving the set out of the task on its own would leave a check-then-set race between two threads. The lock makes the pair atomic, and `volatile` alone can't do that. I still need to confirm where `bShutdown` is cleared after the cycle ends. If it is never reset, later faults would be ignored.

The test should make the race real. It blocks 64 pool tasks on a `ManualResetEventSlim`, calls `faulty.DoReConnectAll()` twice, then releases the pool. It then pumps until `ListDAQCards[0]` is a new, enabled card, allowing up to 45000 ms. The relay board fake should then see exactly on+off+on+off: the initial connect, one off/on cycle, and the final off at close. Because the fake reads until the socket closes and the run is now longer, its `ReceiveTimeout` goes from 20000 to 40000.